When a front upper arm or leg tears off the hero, the guts that hang from its lower limb should leave the body with it. Today they are treated as still attached. That breaks the torn-limb look and leaves guts behaving as part of the hero.

The hero setup builds each torn part's guts with HeroGut, including the breakable gut whose ConfigurableJoint links it to inBody. The crevo03 gut under a front upper limb's guts is not set up against the lower limb, though. When napatie_skript tears front_arm_upper or front_leg_upper, it also marks as mimo_tela the guts whose crevo_skript.pripojene_body is that limb's lower part. That comparison is now made against the lower limb's Rigidbody, so no gut ever matches. I want crevo03 registered on the lower limb's Rigidbody, which HeroGut probably records as pripojene_body. I'll look it up in rbs by swapping "upper" for "lower" in the name.

I limit this to names starting with "front_", because napatie_skript only does this for the front upper arm and leg. The header comment should say that this crevo03 belongs to the lower limb. A test should tear a front upper limb and check that crevo03's crevo_skript ends up mimo_tela. It should also check that the back limbs' guts are not touched by this.